Several comments in the memory model code name enum values that do not exist in the code. Examples are NO_ACCESS, FULL_ACCESS and NA, where the code actually uses NOT_RELEVANT_FOR_ETK_XETK, ETK_XETK_EMULATION_MEMORY and prgType.RESERVED. The comments should name the real values so readers can match them against the code without guessing.

In this file, the access mapping switch sends MemoryDescriptorAccess.READ_ONLY to xetkAccessType.NOT_RELEVANT_FOR_ETK_XETK and WRITE_ONLY to ETK_XETK_EMULATION_MEMORY, and other values fall through. The comment above it still says NO_ACCESS and FULL_ACCESS. The layout code keys on a flag named detectedNaInLayout, but its comment says "type NA". The prgType fallback returns prgType.RESERVED while its comment says NA. Those names probably belong to an older vocabulary. Anyone tracing the mapping has to translate them in their head, which invites mistakes.

I only rewrite the comments to use the identifiers the code actually returns. The behaviour and the claims about which values fall through stay as they are. I keep detectedNaInLayout as it is, even though its name still says "Na". Renaming it would be a code change beyond fixing comments, so the comment alone now says RESERVED. Related comments in the project-side converters drift the same way (IGNORE vs NONE, FLASH_DATA vs DATA, SHARED_RAM vs NOT_IN_ECU), so they get the same treatment. Nothing about runtime behaviour changes, so no new test is needed. Existing tests should pass unchanged.